Choosing the project's own folder, or any existing folder of mine, as the setup output directory makes the wizard delete that folder and remove its project from the solution, so my source files are lost. The wizard should only clear a folder, and drop a project from it, when it is replacing a setup it created there earlier. Otherwise it should put the setup beside my files and leave my project alone.

Right now the loop over `solution.Projects` removes the first project whose directory matches `outputDir`. The following block then deletes `outputDir` whenever it exists. The assumption is that the target folder belongs to an earlier run of the wizard. If the user points `tbOutputDir` at a folder that holds their real project, both steps hit it: the project leaves the solution and its files are wiped. There is also a smaller fault. Solution folders and other items without a file have an empty `FileName`, and `Path.GetDirectoryName` on that probably throws or gives a meaningless result.

The signal I trust is the setup file itself. If `setupFilePath` exists, the folder holds a setup we made, and clearing it is fair. If it does not, the folder is the user's. So I gate both the project removal and the folder deletion on `File.Exists(setupFilePath)`, and I skip projects with an empty `FileName`. I don't want to compare folder contents or ask the user, because that is heavier and less reliable. The best-effort deletion and the recreation when the folder is gone stay as they are. A test should build a project, use its folder as the output directory and finish the wizard. It should then check that no messages appear, that `MyBar.csproj` and the new `.vdproj` sit together, and that the solution still references the project.